The transformation loop in the MIDI message processing path uses the single-letter loop variable `t`. That makes a long expression hard to read, because it repeats `t.Trans1` and `t.Trans2` many times. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now, once the swallow check passes, the loop goes over a snapshot of Transformations taken with ToArray(). For each MessageItem `t` whose Trans1 matches the incoming data, it either returns (when Trans1.Filter is set) or rebuilds the three data bytes. The status byte is Trans2's Status[0] combined with Channel[0]. The controller and value bytes come from Rewrite. With the name `t`, the three-line byte-array expression is dense and hard to scan. This matches the cleanup going on elsewhere, where parameter `s` becomes `keepSelection` and magic type numbers are replaced.

I'm renaming `t` to `transform` and changing nothing else. The snapshot iteration, the early return on Filter, and the order of the Rewrite arguments all stay as they are. This is purely a rename, so no new test is needed. Any existing test of matching, filtering and rewriting should still pass unchanged. I should check that no other local in this scope is already called `transform`.